The test that seeds an issued invoice for contract 310120260000000604 inserts the invoice's customer into `IssueInvoice` under `ii_CustomerID`. The customer column the other invoice tests now write and filter on is `iv_CustomerID`. The seed should use that same column, so the fixture's invoice is stored against customer 1201 and the test keeps exercising invoice-to-contract handling.

Right now this test builds its fixture in six steps. It exports the contract, then forces its agreement and contract into business category 6. Then it inserts an `IssueInvoice` row with company 1, customer 1201, a 13% rate, 10000 plus 1300 tax and number FP-604. It reads back `MAX(ii_IssueInvoiceID)` and hangs an `IssueInvoiceDetail` line on the contract. Everything in that insert uses the `ii_` prefix, including the customer column. The Aries invoice tests, the NC income voucher test and the `NumberedInvoice` helper are all moving their inserts and `where` filters to `iv_CustomerID`. So this seed has to follow, or it will probably fail on an unknown column, or write the customer somewhere the rest of the code doesn't read.

The fix is a one-column rename in the column list. The values and their order stay the same, so 1201 still lands in the customer slot. The other `ii_` columns and the `MAX(ii_IssueInvoiceID)` lookup keep their names, because only the customer column is being realigned. The odd mixed prefix is simply what the table uses. I'll search the test projects for any remaining `ii_CustomerID` in inserts or filters, since any that are left would break the same way. The existing assertions in this test should pin the result: the invoice row has to exist and link to the contract through its detail line for them to pass.